Streaming destinations today can be RTMP/RTMPS, SRT or WHIP, and a rist:// URL is not recognised as a transport at all. Users with RIST ingest endpoints want to stream to them, with the destination shown and labelled as RIST like the other transports.

The transport is chosen from the URL scheme. Today the switch maps rtmp and rtmps to Rtmp, srt to Srt, and http or https to Whip, and anything else returns null. A rist URL therefore has no transport. DisplayName also falls through to "RTMP" for any kind it does not name explicitly. So even with a new enum member, RIST would be labelled RTMP unless I add an arm for it. I am adding Rist as its own kind instead of treating it as a variant of Srt. The publisher interface already speaks of non-RTMP destinations such as SRT and RIST. A separate kind lets the publisher factory pick a different protocol. It also lets the UI say "RIST". I am placing Rist before Whip in the enum. That is probably fine if kinds are never saved by their numeric value, but I still need to check that.

Elsewhere, the publisher factory and any code that branches on the kind need a look. Code that assumes "not Rtmp means Srt" would quietly send RIST down the SRT path. A RIST publisher is also needed, probably a MPEG-TS mux like the SRT one, and it should fail clearly when the FFmpeg build has no rist output. Tests should check that "rist" parses to Rist, that DisplayName gives "RIST", and that the existing schemes still map as before.